The non-frame-beam calculation settings (XcCalNoFramBeam) do not react to picking a settings scheme. Other setting groups should be able to reset their values when the scheme name changes. Non-frame beams should share that behaviour so scheme choices apply consistently across element types.

Right now XcCalNoFramBeam is a plain class with no base type. It has no FaBurName, no change notification, and no way to be told to reset its defaults when a scheme is chosen. Making it derive from DataModel.XcCalValueChange gives it all of that in one step: the FaBurName property that raises OnPropertyChanged, the protected jsonProperty loaded from PropertyComboBoxHelper, and a virtual SetValue hook. The beam and slab wrapper models use the same base. I prefer this to copying a scheme property into the class, because one base type keeps every setting group on one contract.

One edge case: jsonProperty is loaded with type 1, which is documented as columns and wall columns. That is probably fine for now, but the beam's scheme data still needs a look. The file also carries several usings that look unused (ParentClass, PropertyValueClass, Engine, UserControlData, the NPOI namespaces), so I'll drop them. Tests should check that setting FaBurName on a non-frame beam raises PropertyChanged and that the class still builds after the cleanup.